Reading the occupancy sensor's configuration does not reliably produce values. Replies to the two memory bank reads should reach the driver's own message handling, so that the occupancy and daylight data fills in from both banks and the read completes with fresh values.

The read path first creates a new OccupancyDaylightData, which clears both received flags. It then issues two ReadMemoryBank calls, one for each register address from RegisterMap, and passes `de` as the callback for both. The name `de` is unclear, and nothing here shows what it is or what it does with a reply. The comment's intent is that each read waits for new values from both banks. That only works if each reply is handled by the code that fills _occupancyDaylightData and sets its flags. I think the replies are probably going somewhere else, or nowhere. I still need to check what `de` is bound to.

The fix is to pass the driver's HandleMessage method directly to both calls. That is the handler that fits the fresh-object pattern. Wrapping `de` or reassigning it would keep an indirection whose purpose is unclear. The addresses, offsets and lengths stay as they are.

I also need to check that HandleMessage's signature matches the callback type ReadMemoryBank expects. And I should look at whether `de` has other users, or becomes dead once these calls stop using it. A test should simulate replies from both banks and check that the data is complete only after both arrive. It should also check that a second read starts empty and does not reuse the earlier values.